Cached HTTP requests never expire: once a reply with useCache is stored, every later request for the same address and parameters is answered from Cache until the cache is cleared, so callers keep getting stale data. The cache should act as a one-shot prefetch: a request made with useCache and no success callback fills it, and the next matching request is answered from it once.

Right now, when useCache is set, any successful result is stored under cacheKey with PutInCache, whether or not a succ callback exists. Later requests with useCache look up Cache.Instanse().GetObject(cacheKey), and if a hit comes back they answer from it a frame later and never go to the network again. Nothing ever removes the entry, so it lives until the whole cache is cleared. That is the cause of the stale replies. What I want is prefetch semantics: a request with no succ callback only warms the cache, and the next real request consumes that entry.

So I store the result only when useCache is set and succ is null, and on a hit I call DeleteKey before the frame yield, so a second request issued in the same frame can't also take the same entry. I prefer consuming the entry to adding an expiry time, which would need a new timestamp and policy. The doc comment on Post needs rewording to match.

A test should check three things. A prefetch followed by two requests produces exactly one cache hit. A request that has succ does not fill the cache. If StopAllLoad cancels the pending cached answer, the entry is already gone, which is probably acceptable.